The event log reader service has fallen out of step with the authenticated API client, which now takes query parameters under a different argument name. The service's calls still use the old name, so listing event log entries, fetching one entry by id, and counting entries cannot be built. The reader should work again, with its filters reaching the backend in the new form.

All three event log methods go through authenticatedApiClientService.SendAuthenticatedRequest with the PATH_LOG and PATH_EVENT_LOG segments, plus PATH_COUNT for the count. Each passes its filters as the named argument queryString. For Get and GetCount that value is query?.GetQueryParams(). For GetById it is a fresh QueryObject with an EntryId Equal filter on the id. GetQueryParams returns a dictionary with a single "filter" entry holding a JSON array of Field, Type and Value. The client parameter that receives it is probably named queryParams now, so these named arguments no longer bind to anything.

The fix is small. I rename the argument to queryParams at the three call sites and leave the values alone. A null query still yields null, which I expect means no filter is sent, though I still need to check how the client handles null. Reordering the call to pass the dictionary positionally would hide the argument's meaning and is easy to break, so I keep the named form. I should search for other callers that still pass queryString. A test should check three things: Get and GetCount send exactly one "filter" parameter containing the serialized array, a null query sends no filter, and GetById sends an EntryId Equal filter carrying the requested id.